Two helpers in CSUtils return wrong strings. SqlTypeFullString turns a varchar or varbinary column of length -1 into "varchar(-1)" or "varbinary(-1)" when it should give "varchar(MAX)" or "varbinary(MAX)", as nvarchar already does. PathComplete strips the leading backslashes from a UNC path like \\host\sync, so the path no longer works. Both should give correct output, and the unit tests should pin this down.

SqlTypeFullString already maps nvarchar with length -1 to "nvarchar(MAX)", and the tests check that. The varchar (167) and varbinary (165) cases still paste in the raw length, so a MAX column comes out as "(-1)". That is probably a problem wherever the string is used to build a column definition. The fix is to give these two cases the same -1 check that nvarchar has, rather than rewriting the length handling for every type. Other variable-length types may need the same check, but that needs a separate look.

PathComplete calls Trim with a backslash, so it strips backslashes from both ends before adding one trailing backslash. On "c:\sync\\" that gives the right result. On "\\host\sync" it removes the UNC prefix. Trimming only the end keeps the leading backslashes and still collapses any run of trailing ones into a single backslash. An empty input still returns empty. The tests should keep the existing "c:\sync\\" case. They should add an assertion that "\\host\sync" becomes "\\host\sync\", plus one assertion each for varchar and varbinary at length -1 returning the MAX form, next to the existing nvarchar one.